The services in the typical manager reach the linker, the company standard repository, the data service and the current user context through a field named `sessionHolder`. It no longer holds just a session. It serves as the general container of shared services, so the name misleads readers. Rename the field across the services to say what it is. Behaviour must not change.

In the template-type manager, every use of the field goes through `sessionHolder` to reach `Linker` and `CompanyStandardRepository.ActiveCompany`. Three places do this: linking a saved template type to the active company, and the two methods, `GetTemplateTypes(session)` and `GetAllTemplateTypes`, that fetch template types for the active standard. Sibling services use the same field the same way, and some of them also reach `DataService` and `CurrentUserContext` through it. Nothing about the field is session-specific. The name is the only problem, so I am renaming it to `serviceContainer` and leaving the logic, the casts and the call order as they are.

The field is probably declared once in a shared base class, perhaps `TypicalServiceBase`, and that still needs a look. If so, the declaration and every subclass have to change together, or the build breaks. This includes the module provider, the panel link service, the attribute look-up code and the software service. I also need to search for any other references to `sessionHolder`, and for any comments that still use the word. No new test is needed. The existing tests should pass unchanged, which shows that linking and the active-company lookups behave exactly as before.